When a workflow is published, its items are laid out on an offscreen canvas whose lane mode does not match what the editor uses. Machine workflows get "hidden" lanes and everything else "visible" lanes, when the editor gives them machine and online lanes. Publishing should lay items out exactly as the editor does, so items outside a swimlane pick up the correct default for the workflow type.

PublishHelper creates an OffscreenCanvasProvider from the swimlanes and deserialized items. It passes SwimlaneMode.Hidden when workflowHeader.Properties.Type is ServerObjectType.MachineWorkflowType, and SwimlaneMode.Visible otherwise, then assigns that provider to every item before looking for the InitialStepItem. That pair describes whether lanes are drawn. The editor, though, treats the mode as the default lane kind for items that sit outside any swimlane: machine for machine workflows, online for the rest. So the publish-time canvas can disagree with the editor about where such items belong.

I'll keep the same type check and switch the two branches to SwimlaneMode.Machine and SwimlaneMode.Online. I won't add a separate lookup, because the ternary already captures the only distinction that matters. UpdateHelper uses the same Hidden/Visible pattern and needs the same fix. The designer service that remaps dependencies currently branches on Process, choosing HorizontalPools or Off. It should branch on the machine-workflow type like the other call sites, not keep its own Process rule. While I'm here I'll drop the using directives that look unused (Client.Connector, Engine.Validation, Data, Connector.Applications), though the build still needs to confirm nothing depends on them. A test should publish a machine workflow and a non-machine workflow and check that items outside a lane get the machine and online default respectively.